Several storage handlers (arena, dungeon, messages, player) each track the current player's id and each read another player's stored document their own way. Some treat a missing document as null, others as a fresh one. The current-player-or-stored lookup should behave the same everywhere, with one notion of who the loaded player is.

Right now ArenaHandler overrides Load only to copy gameId into a private userId before calling base.Load. Its arena ranking then chooses per player between Data, when p equals userId, and Stored(p), which returns null when nothing is stored. It relies on ?[arenaId] to cope with that null. DungeonHandler repeats the same userId pattern. MessageHandler and PlayerHandler each keep their own player field, and PlayerHandler has a private Record that falls back to NewData. The duplication is the cause of the inconsistency.

I'll have DataStorageHandler.Load record the id in a protected player field. Stored becomes DataOf, which returns Data for the current player and otherwise the stored document, or NewData when there is none. Arena then drops its field and its override, calls DataOf(p)[arenaId], and finds its rank with player. Because DataOf never returns null, the null-propagation goes. A player with no stored document gets a fresh arena document. That document probably has no entry for arenaId, or one with a zero highest_score, so the existing Where filter still excludes them. That is worth checking against NewData. Tests should cover three cases: the current player's unsaved Data counts in the ranking, a player with nothing stored is left out without an exception, and rank stays -1 until the player has scored.